Importing a play list from a CSV file crashes when the file is too short or missing the expected header cells, for example an empty file or one without a name in the second column. The import should instead show the usual CSV-populate error message and stop cleanly.

After the user confirms the import, the code reads csvFile.CsvData[0][1] as the task list name, and later it probably reads the second row as well. It does this without checking how many rows or cells the data has. An empty or truncated CSV therefore throws an index exception instead of giving a friendly error. Later, the PlayItem array is sized as CsvData.Count minus perfectDataFromRow. If the file has fewer rows than that offset, the size is negative and the allocation throws.

I am adding one guard before the name is read. It requires at least two rows and at least two cells in each of the first two rows. If the guard fails, it shows the ERR_PL_POPULATE_CSV message box and returns. The existing name-length check stays as it is. I am also clamping the array size with Math.Max(0, …). When the file has no data rows, the for loop simply does not run, so the clamp is enough and I don't need an early return there. Tests should cover an empty file, a file with one row, a file whose second row has a single cell, and a file with only header rows. The last case should give an empty item array rather than an exception.